The settlement ("Jiesuan") result panel cannot be closed with its close button when the panel has no Animation component. Players need the close button to dismiss the results in every game, whether or not the panel plays a closing animation. Each game's tests should cover this case.

The settlement tests already check the Jiesuan panel's labels after a round: bet multiplier, win amount and player names. Nothing yet checks what happens when BtnClose is clicked on a panel that has no Animation. The close handler probably assumes the panel plays a closing clip and only deactivates it when that clip finishes. If so, a missing Animation would leave the panel on screen or cause an error. The handler still needs a look to confirm this, and it should fall back to hiding the panel straight away.

For the test, I destroy the Animation on the Jiesuan root with DestroyImmediate, click BtnClose through UICamera, step the engine twice, and assert the panel is inactive. I put it after the label checks so the earlier assertions still run against the open panel. The same check goes into every game's test: some find the panel with Root.Find, others with the Find and Shown helpers on "UIJiesuan".